The TsGenerator routines reach the generator's four source pointers by casting `self` and adding hard-coded byte offsets (0, 8, 16, 24). This hides which source each slot holds and breaks silently if the struct layout changes. Every access should go through named, typed fields, with behaviour unchanged.

Today TsGeneratorClose reads the model generator, O151 generator, remix file and TS file pointers by casting `self` and adding 8, 16 or 24 bytes. The same pattern appears in TsGeneratorCreate, TsGeneratorRead, the two open routines that store the remix and TS file pointers, and TsGeneratorIsActive. Some sites read the slots as `ulong` or `long` and cast back to the real pointer type. That assumes 8-byte pointers and a fixed field order, and it makes the code hard to read. TsGenerator already needs to expose m_pVvModelGen, m_pO151Gen, m_pFileRmx and m_pVvModelTsFile as typed fields. If it doesn't yet, I declare them in that order so the layout stays the same.

I change every site together, not just Close, so no raw-offset access to these fields is left. In Close each pointer keeps the same null check and the same teardown call before `delete`. Read keeps its priority order. A test should check that Create leaves IsActive false, that opening a remix file makes IsActive true and Read go to the remix path, and that Close runs without error afterwards.